The device model's DatasetParameterContainer is split over many partial-class files. Several of them each declare the same shared dependency-source fields, such as LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1 and the operating-mode fields. One partial class cannot hold two members with the same name, so this blocks building the device model.

Each field should be declared exactly once across the whole class. Every dependency attribute that names a field by string should still resolve to that field. Parameters should keep their current dataset grouping.

In this file the container declares LocalUserLevel, AIO_OperatingMode_1 and _2, AIP_OperatingMode_1 and _2, MDI_ModuleAvailable_4, STD_LockingState_1 and STDEXT_TGDeviceType_1 as public fields. It also declares a private static _String_UpDownloadDatasetParameter holding "UpDownloadDatasetParameter". Other partial files of the same class declare many of the same fields again, for example LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1 and AIP_OperatingMode_2. The cause is that each generated or hand-edited file carries its own copy of the dependency sources it references. In a partial class those copies collide.

I don't want to rename the copies per file. The dependency attributes refer to these fields only by name string, so a renamed copy would still compile but would leave the attribute strings pointing at nothing. Each field has to keep its name and be declared exactly once. In this file I keep AIP_OperatingMode_2 and MDI_ModuleAvailable_4, and another file drops its own AIP_OperatingMode_2. I remove the rest here, along with their doc comments, since those comments describe declarations that no longer live in this file. The _String_UpDownloadDatasetParameter constant goes too. That is probably because another partial file also defines it. I still need to confirm it is defined once elsewhere with the same value, or the dataset-index-1 grouping breaks.

I also need to check that each removed field, such as LocalUserLevel and STD_LockingState_1, ends up declared in exactly one remaining partial file. The edits touch several files at once, and it is easy to end up removing every copy. A test should first show that the class compiles. It should then use reflection to confirm that every name in the DependencyAttribute lists resolves to exactly one field. Finally it should check that the parameters in this file still use "UpDownloadDatasetParameter" with dataset index 1.